The exam result window no longer fits the rest of the project. The shared utility code (keyboard hook, file and archive helpers) and the problem-type model have moved to new names. This form still uses the old ones, so it does not build. I want the form to work exactly as before, against the current names. The hook is installed on load and removed on close. The analysis label unpacks the exam archive into a fresh folder, strips the unwanted files and opens the folder. The operation-question list still shows each question's problem-type name.

Right now the form imports `FENVEVIOUtility` and calls into it in three places. `ExamRerultFrm_Load` installs the keyboard hook through `Hook.Instance().SetHook()`, and `ExamRerultFrm_FormClosed` removes it with `UnHook()`. `ApprasieLbl_Click` runs a fixed sequence of `FileManage` calls: it deletes a folder under `Comon.Volume`, recreates it, and unpacks the exam archive into it. The archive path is built from the application base directory, `Comon.CurrentCourse.Sign` and `Comon.ExamNumber`. Then it deletes files by an extension and opens the folder. The path pieces come from `nIPqcTklnu` lookups whose contents are unclear to me, and I leave them exactly as they are. The operation list builds one row per answer. It looks up the problem-type name with `Comon.ProblemTypeS.Find`, using a lambda typed as `SystemHelpLibrary.Model.FENVEVIO_ProblemType`.

The cause is purely a naming move. `FileManage` now lives in the `JFTUtility` namespace. The model file defines `JFT_ProblemType` in `SystemHelpLibrary.Model`. The exam info screen fills `Comon.ProblemTypeS` as a `List<JFT_ProblemType>`, so a lambda typed with the old class no longer matches the list's element type. The old namespace no longer resolves for this form either. `Hook` presumably moved along with `FileManage` into `JFTUtility`, but I still need to check that it exposes the same `Instance()`, `SetHook()` and `UnHook()` members.

The code suggests two shortcuts. I could add a using alias that maps the old name onto the new namespace, or keep a thin old-named wrapper around. Both would leave two names for the same thing, and anyone reading the form would still see the old prefix. So I switch the import and every fully qualified call to `JFTUtility`, and type the lambda as `JFT_ProblemType`. The lambda now uses the short type name, which needs `SystemHelpLibrary.Model` in the form's usings. That is probably already there, but I will confirm it rather than assume. The model file still contains `FENVEVIO_ExamLog` under the old prefix. This form does not use it as far as these edits go, so I do not touch it here.

On edge cases, two of the new `FileManage` methods are tolerant. `DirectoryDeleted` does nothing if the folder is absent, and `UnRar` returns quietly if the archive file does not exist. `CreateDirectory` runs before `DeleteFileByExtension`, so the target folder exists even when there is no archive. The recursive file search then finds nothing, and `openFolder` opens an empty folder. `UnRar` keeps the archive's directory structure and overwrites existing files. Since the folder is wiped first, that should match what users saw before. `openFolder` calls `Process.Start` on the path, so the system file manager opens it.

Other forms and helpers that still import the old utility namespace or the old problem-type class need the same treatment. The project file also has to reference whatever assembly or sources now provide `JFTUtility`. I will search the solution for the old prefix to catch the rest. I leave the exam-log class name alone unless that search shows it breaks something.

A test should first confirm that the solution builds. Then opening and closing the result form should install and release the hook without error. With an archive present, clicking the analysis label should leave the unpacked files in the folder, minus the filtered extension, and open it. With the archive missing, the click should produce an empty folder rather than an exception. Each row in the operation list should show the correct problem-type name from `Comon.ProblemTypeS`.